The circuit breaker configurator properties no longer line up with the shared product-data enumerations. The 3RV application, overload protection and connection type values this code checks are now exposed as nested types of the `Pmds` class, under different member names. This code still refers to them as namespace types with the old names, so it does not build against the current library. It should resolve these enums again and keep producing the same device properties: switch type per application, trip range for built-in overload protection, and terminal type per connection type.

Today the file imports `Siemens.Dalrilin.PmdDataLib.Common.Pmds` as a namespace. It matches on `Application3RV.Breaker3R`, `BreakerWithOverload`, `BreakerWithStarter` and `BreakerProtectionTransformer` to pick a `TypeOfSwitchPropertyInfo`. It only adds trip-range properties when `overloadProtection` equals `CpdOverloadProtection.BuiltInProtection`. It maps `ConnectionType.Plc` to spring-loaded terminals and `ConnectionType.Terminal` to screw-type terminals. In the current library these enums are nested inside the `Pmds` class, so the namespace import no longer finds them and none of those member names resolve.

The cleanest fix is to turn the import into `using static` on `Pmds`. That lets the nested enums be used unqualified. The alternative is prefixing every reference with `Pmds.`, which adds noise for no benefit.

The members then need their current names. `MotorProtection`, `MotorProtectionWithOVRelay`, `StarterProtection` and `TransformerProtection` map one-to-one onto the existing switch-type values. `CpdOverloadProtection.InMCB` is the built-in (in-breaker) protection case. `SpringTypeTerminal` and `ScrewTerminal` take the places of the two connection types. I have to be careful that each pairing keeps its meaning, rather than just compiling, because a swapped arm would silently emit the wrong property. The fallback behaviour stays the same:
- Any other application still yields `null`, so no switch-type property is added with an empty value.
- Any other overload mode still returns early.
- Any other connection type still adds nothing.

The same rename is spreading through other consumers. The contactor properties use the same connection type members and also need `ControlSupplyVoltageType.ACDC`. The data provider and hybrid starter helper pick up the new load type, feeder status, switching technology and protection type names. Where a static import collides with same-named types from `Cyravex.Plugin.Product.LoadFeeder`, aliases for `ProtectionType` and `StartType` are needed. I should check whether this file hits such a clash. Probably not, since it only uses these three enums, but the compiler will tell me.

Tests should pin each `Application3RV` value to its `TypeOfSwitchPropertyInfo`. They should check that the `PMD_AAE928_001_000` and `PMD_AAG160_001_000` values are only looked up for `InMCB`. They should confirm that `SpringTypeTerminal` gives `SpringLoadedTerminals` and `ScrewTerminal` gives `ScrewTypeTerminals`, and that an unmapped value adds no property.